Closing the bank-feeds window, or disposing its downloaded-transactions list, can make the grid raise SelectionChanged while it is being torn down. Listeners then react to a selection change on a dying control. Closing the window should no longer trigger selection handling.

Right now the grid's SelectionChanged handler forwards every event straight to RowSelectionChanged. During disposal, the DataGridView can clear its rows and selection, which raises SelectionChanged one last time. The window's handler then probably reads the current row or the pane controls while they are being disposed. That can throw, or it can act on stale data. The simplest guard is at the point where the event is forwarded. I check both the list control's Disposing flag and the grid's own Disposing flag, because either one may be going away first, and I skip the invoke in that case. Unsubscribing in Dispose would also work, but the lambda has no name to detach. Normal runtime selection changes must still fire, since neither flag is set then.

This sits alongside the guards on the grids' Enter events, which skip their handlers while a cell is in edit mode. A test, probably built on the BankFeedsWindow helper, should select a row, dispose the form, and confirm nothing throws. It should also confirm that selection during normal use still notifies listeners.